On the 13-53 journal extraction screen, when the month entry box sits near the top of the screen, the month guide popup covers the very box the user is typing into. With no room above the box, the popup should open below it instead, so the box stays visible and usable wherever the screen is placed.

The positioning code for the guide popup starts at the anchor's bottom-left. For the TopLeft guide position it moves the popup above the anchor, but it clamps Y with Math.Max against the working area's top. When the anchor is close to the top of the screen, that clamp pushes the popup down over the anchor itself, so the box is covered. I want TopLeft to open above only when the popup fits there, meaning the anchor's top minus the popup height is at least area.Top. Otherwise the default below-anchor point should stand. The existing check that flips to above when the popup would run off the bottom stays as it is. A very short screen, where neither side fits, still falls back to its clamp, which I am not changing now.

The test runs the extraction screen through BMenuJob and moves the screen up until the uclToMonth box's txtTsukiAppoint sits 30 pixels below the working area's top. It then focuses the box and pumps events. Finally it asserts that exactly one visible JalnorexGuideForm2 appears and that it does not intersect the box's screen rectangle.